The mod's checks and managers exist, but nothing ties them to a real battle, so no soldier is ever promoted in play. After a battle, the player's qualified soldier with the most kills should join the clan as a companion if the limit allows. This should be testable and easy to try, and the shared test fixtures should be trimmed.

The shared test base, GameTest, starts each test with default settings, a player with Leadership 100 and a clan with room for two companions. Its NewHero helper gives the hero and its character a "Hero" TextObject name. Its Troop helper names every soldier "Soldier" and sets Level to 5 × tier + 1. I am about to add battle-level tests that feed troops through the new mission logic. So I want these fixtures to carry only what the code under test actually reads: tier, upgrade targets and the hero flag. The names and the level are probably unused by the checkers. Dropping them also lets the Localization import go.

I still need to confirm that Hero accepts a null name and that nothing in the skill calculation reads Level. The battle test pins an exact "+176" hint, so a hidden dependency there would show up at once. The checker tests repeat some assertions, such as the null case and a second limit check, and I will drop those repeats. The doc comment on GameTest shrinks to a single line.